The settings test covers music, quality and water effects from the main menu, but it does not cover the menu chat setting. Switching menu chat off in the settings panel should hide the menu's chat strip the next time the menu scene starts. Nothing checks this today, so a regression in how the saved choice reaches the strip at startup would go unnoticed.

The existing test opens SettingPanel from MenuScene. It checks that music, quality and water FX each reach their system and are saved to PlayerPrefs, and it clears the keys in SettingKeys afterwards. The menu chat toggle is not exercised. The setting is probably read only when the scene starts, in InitChat, not live. So flipping MenuChatToggle and asserting straight away would prove nothing. The test has to reload the "Menu" scene and rebuild it. The test scene builder currently attaches no InitChat to the menu UI root, so I'll add an InitChat node under menu.UIRoot after the strip is set active. Without it the rebuilt scene would never apply the saved value.

In the test, I first assert the strip is active, then set the toggle off and load "Menu". Next I pump until the active scene is the menu and the old UIRoot is destroyed, so I don't build on top of stale objects. Then I call MenuScene.Build again and pump briefly so InitChat's start logic runs, and assert the strip is inactive. "NFLMenuChat" goes into SettingKeys so the finally block clears it and later tests start from the default. The test pins down that the choice is persisted and applied at the next menu start, not merely set on the toggle.